Two problems in the CAN device service. First, the property that exposes the device list hands callers the live internal list, so they can read it while it is being modified under the lock. Second, when the bus-speed combination response exceeds the 4,000,000-byte limit, the chunking math is wrong. It yields tiny chunks, one combination per response, and divides by zero when the size is an exact multiple of the limit. Callers should get a stable list, and oversized responses should split into a sensible number of parts.

The devices getter takes a lock on _devices but returns the reference itself, so the lock only guards the read of the reference. Anyone enumerating the result races with writers that lock on the same list. Copying with ToList() inside the lock gives callers a snapshot. Callers that relied on seeing later updates, or on mutating the returned list, probably need a look, though mutating it was already unsound.

In the chunking branch, the divisor is messageSize % 4_000_000, the remainder rather than the number of parts. With 4,500,000 bytes and 1,000 combinations that gives a chunk size of 1, and a size that is an exact multiple of the limit throws. I'll divide by messageSize / 4_000_000 + 1 instead, which approximates ceiling parts and is never zero, then add one so rounding can't leave an extra chunk. The example gives 501 per chunk and two responses. Tests should pin the exact-multiple case, such as 8,000,000 bytes, and check that each chunk stays under the limit and that every combination appears exactly once across chunks.